Several DAX expressions in a tabular model are outside the wrapper's dependency tracking and its generic expression editing. A table's default detail rows expression, a calculation item's format string expression, and a calculation group's multiple-or-empty-selection and no-selection expressions (plus their format strings) cannot be read or set through the common expression interface. Their references and errors are not tracked, and tables never report what they depend on. Every DAX expression the model holds should be reachable the same way, with dependencies, errors and undo, so analysis and editing cover the whole model.

Today a `Table` is only an `IDaxObject`: other expressions can reference it, but it never counts as depending on anything. The only table expression visible through `IExpressionObject` is a calculated table's partition expression, implemented explicitly on `CalculatedTable` and returning `Expression` whatever property is asked for. `CalculationItem` behaves the same way: it returns `Expression` for any property, so its format string definition is invisible. Detail rows on a table, and the selection expressions a calculation group gained at higher compatibility levels, are not wrapped at all. Anything that walks `IExpressionObject`, such as the semantic analyzer filling `DependsOn` and `ReferencedBy` or reporting errors, skips them.

I plan to make `Table` an `IDaxDependantObject` with its own `DependsOn` list. Because `CalculationItem` keeps its explicit `IExpressionObject` members after switching its base list, that interface probably extends `IExpressionObject`. Three kinds of table need different property sets. A plain table has only detail rows. A calculated table adds its partition `Expression`, which is its default. A calculation group table adds the four selection properties. Explicit interface implementations on each class would clash and could not fall back to the base behaviour, so `Table` gets virtual `GetExpressionProperties`, `DefaultExpressionProperty`, `GetExpression` and `SetExpression`. The subclasses override them, and the calculated table hands anything it doesn't own back to `base`. A plain table's default property is null, since detail rows are optional and shouldn't be what an editor opens first.

The underlying TOM objects need care. `DefaultDetailRowsExpression` reads through a possibly null `DefaultDetailRowsDefinition`. Setting it to null or empty removes the definition, and otherwise the definition is created on demand. Carriage returns are stripped, and everything goes through `SetValue` so each edit is one undo step. A calculation item's `FormatStringExpression` follows the same pattern with `FormatStringDefinition`. For calculation groups, a private helper picks `MultipleOrEmptySelectionExpression` or `NoSelectionExpression` depending on the property and creates the `CalculationGroupExpression` only when writing. The plain expression is stored directly. The format string variants remove their `FormatStringDefinition` when empty. Clearing a selection expression's main text leaves the container object in place, which I'm accepting for now. The selection properties are listed only when `Handler.CompatibilityLevel >= 1605`, and detail rows are always listed last. I'm also adding a lazily created `CalculationGroup` wrapper that is null for tables without a TOM calculation group, so callers can get at the group and its items from any table.

Each getter and setter calls `property.Validate(this)` first, so asking an object for a property it doesn't own fails instead of quietly returning some other expression, which is what the old calculation item code did. `CalculatedTable`'s overrides check for `Expression` before delegating, so detail rows still go through the base validation.

Some things elsewhere still need a look. `ExpressionProperty` probably needs `DetailRowsExpression`, `FormatStringExpression` and the four selection members, and `Validate` has to know which object types and compatibility levels accept each one. The semantic analyzer has to visit table-level and calculation-group expressions so the new `DependsOn` lists actually fill. KPIs are being turned into dependants in the same change.

Tests should cover four things. A plain table reports only detail rows. A calculated table reports `Expression` first and uses it as the default. A calculation group table below 1605 lists only detail rows, and at 1605 or above lists the four selection properties. Asking for a property an object doesn't own throws. They should also check that an empty detail rows or format string value removes the definition, that reads and writes round-trip, and that undo restores the previous text.